The settings code is cluttered with redundant `(string)null` casts and a needless temporary variable, which makes the null-writing paths look trickier than they are. Tidy these spots so the code reads plainly, without changing what gets stored in settings or shown on screen.

In the page's plugin toggle, `newPlugin` becomes null when `currentPlugin` equals `Constants.XamarinEssentialsMediaPlugin`, and the Essentials value otherwise. That null branch carries an explicit `(string)null` cast. It is redundant: the other branch is a string, so the conditional already types as string and the null converts without help. Dropping the cast leaves the stored value and the label text exactly as they are. The same cleanup applies in the account view model. Clearing `Constants.AccessTokenKey` passes `(string)null`, with a comment saying the cast picks the string overload. I expect plain null still resolves to the string overload of `AddOrUpdateValue`, probably because the other overloads take value types. I still need to confirm that against the settings plugin before removing the cast.

In `SetPushNotificationRegistration`, the `error` local only feeds `PushNotificationError`, so I assign it directly. None of this should change behaviour. A test should pin down two things. First, toggling twice writes null and then the Essentials constant, with the label following each write. Second, signing out stores a null access token and an expiry one minute in the past.